Several small faults on the FP31 Schedule B form need fixing. Pressing help while focus sits on a control that has a name but no Tag ends up with an empty help file name instead of falling back to the parent's help topic. Choosing Edit from the context menu starts editing even when the Edit button is disabled. Deleting a Schedule B record always removes whatever is in the first grid row rather than the record being worked on. After the error report dialog closes on a failure, the form does not record that an error happened. Each of these should behave correctly.

The help handlers appear twice in the file, and both use the same rule: if the active control has a non-empty Name, take its own Tag; otherwise take the parent's Tag. The outer guard compares Convert.ToString of the Tag to null. Convert.ToString(object) turns a null reference into an empty string, not null, so that guard probably lets every control through. A named control with no Tag then yields "" after Trim, and the parent's topic is never used. I'll make both branches require a non-null Tag as well as a non-empty Name, so only a named, tagged control supplies its own help and everything else falls back to the parent. I'm leaving the outer guard as it is.

JALVOTIXEditButton_ContextMenu calls cmdFP31SchBEdit_Click directly, which skips the enabled state that the toolbar button already respects. The edit button is a local created by GenerateEditButton in the constructor, so there is no field to check. Rather than add a field, I'll give the button the Name "cmdFP31SchBEdit" when it is created, look it up through Controls by that name, and only forward the call when Enabled is true. It's worth checking that the button really gets added to this form's own Controls collection and not to a container inside it. If it lives in a container, the lookup returns null and the context menu throws.

In the delete path, the ID is read from dgvDcFp31SchB.Rows[0], so the first row is deleted whatever the current record is. strRecordId is already available there and identifies the record in hand, so I'll pass it to ActionOnDeleteRecord. This also stops the path from depending on the grid having a first row with a value in DcFp31SchBID. In the catch block that shows draveLia and then disposes the form, blnErrFlag is never set. I'll set it after the dialog returns and before Dispose, so code that checks the flag probably sees the failure.

Tests should cover these cases. Help on a named control with no Tag should use the parent's topic, and help on a named control with a Tag should use its own. The context-menu Edit should do nothing while the button is disabled and run the edit when it is enabled. Delete should remove strRecordId even when it is not the record in the first grid row. After a forced exception, blnErrFlag should be true.